The polygraph screens still use MainForm for OpenAI setup and reach the translator directly for test lock status labels. The shared OpenAI setup now belongs in the action system, not on the main window, and status text should come from the Tests helper. The AI question tools and the test history list should keep working without depending on MainForm. This matters so that these screens can run without the main window.

In this file, the test list turns each row's lock status flags into opinion text. Voided rows are skipped. Cancelled, complete, in-progress and open each get a label from T.sTranslate called on the enum value. Further down, question loading awaits MainForm.SetupOpenAI(mConnMgr) and reads MainForm.OpenAI. If that is null, it closes the progress box and stops without a message. The OpenAI setup and client are moving to HQ.ActionSys.ActionProcessor. Every polygraph dialog I am touching switches its SetupOpenAI and OpenAI calls over to that class. So here I swap both the await and the property read to ActionProcessor. The null check and progress?.Close() stay as they are.

For the labels, I call Tests.Status(...) with the same enum value instead of translating the raw enum. The status text then comes from one place in Tests. I should check that Tests.Status really accepts ELockStatus and returns a string. The order of the flag checks stays the same, so voided rows are still skipped and cancelled still wins over complete. A test should confirm that each status shows the expected label in the history list. A second test should confirm that the AI path still closes the progress box when ActionProcessor.OpenAI is null.